State handlers across the project name the lifecycle signals in two ways: some use flat constants on FSMBase (ENTER, UPDATE, EXIT), others use the nested FSMBase.Signal names in upper case. The framework is moving to one vocabulary, FSMBase.Signal.Enter, Execute and Exit. The board select-menu state machine still uses the old flat names, so it is out of step and will break once they go. It should use the new names and behave exactly as before.

This class has three state handlers that switch on an int signal and match it against FSMBase.ENTER, FSMBase.UPDATE and FSMBase.EXIT. In the first handler, the enter case calls sendWebCnt and sends the board-list request once, with recvWebCnt in the callback keeping the pending count balanced; its update and exit cases do nothing. trObserveInput turns header_'s buttons on when it enters and off when it exits. trWebViewWaitStart polls BControl.boardDisplay_.IsWebViewReady on each update. None of this logic changes. Only the case labels move to FSMBase.Signal.Enter, Execute and Exit, with the per-frame UPDATE becoming Execute. The mapping has to stay one to one, or a handler would run its per-frame code on enter, or never at all.

I keep the labels without the (int) cast that the Politic handlers use. That works only if the Signal members are int constants. Those handlers keep their casts, which suggests the members may be enum values, so I still need to check how Signal is declared before dropping the cast here. Every other handler still on the old names has to move too. The building state's CLICK case is also being handled differently, so any click handling elsewhere needs a look. A test should confirm that the project compiles, that the board-list request goes out exactly once on enter, that header buttons toggle on enter and exit, and that the web-view readiness check runs on each per-frame tick.